The UserSettingOptions enum gives several categories a second name, such as WidgetSettings and DashboardLayout for DashboardGadgets. The settings screens and the copy service mix these names, which makes the code harder to follow. Each category should have exactly one name.

Today the enum declares WidgetSettings and DashboardLayout as aliases of DashboardGadgets, ShortCutSettings of UserShortcuts, MaterialPanelSettings and AddMaterialDialog of DefaultMaterialFields, and ReportTaskGallery of ReportPublicTaskGalleries. The comment calls these "the same categories under their names". Because the values are equal, HasFlag and the bit operations behave the same whichever name is used. The real cost is readability. The copy service tests AddMaterialDialog while the screen view model sets MaterialPanelSettings, and a reader cannot easily tell that both mean the same bit.

I'll remove the aliases rather than mark them obsolete, so the compiler finds every remaining use. Those uses have to move to the primary names: the checkbox properties (DashboardGadgetsChecked, UserShortcutsChecked, DefaultMaterialFieldsChecked) and the flag tests in the copy service. The enum comment still mentions the alias group and should be reworded. A later search should also confirm no XAML binding or serialized text still uses the old names.

The numeric values do not change, so stored settings, DefaultTheme = 64, FavoriteConnectionGroups = 128 and UserSettings behave as before. A test should confirm that each checkbox toggles the same bit as before and that copying with each single flag calls the matching copy routine.